The Relink and Export actions in the file copy window run on a background worker but touch window controls directly from that worker thread. They set the progress bar maximum, relink the buttons on each deck tab and reload the info panel. With cross-thread call checking switched on, relinking or exporting can fail with an invalid cross-thread operation. Even when the check is off, the controls may update unreliably. Both actions should work with that checking enabled. The relinked count, the progress display and the refreshed info panel must stay as they are today.

`RelinkWorker_DoWork` runs on the BackgroundWorker's thread. Today it assigns `relinkProgressBar.Maximum` directly. For each tab it calls `RelinkMissingFiles` on the `JingleDeckPanel`, reading `relinkFolderTextBox.Text` and `relinkOptionCheckBox.Checked`. Afterwards it calls `LoadInfo` when `relinkedCount > 0`, on both the cancelled path and the normal path. `ExportWorker_DoWork` likewise sets `exportProgressBar.Maximum = tracksByTab.Count` from the worker. All of these touch controls owned by the UI thread. Relinking also changes the sound buttons themselves, which belong to the main form's UI thread. That is the source of the cross-thread violations.

My plan is to keep the loop, the cancellation checks and `ReportProgress` on the worker. Each control touch gets marshalled with `this.Invoke`. I use Invoke rather than BeginInvoke because the relink call returns the number of buttons relinked, and the loop needs that number before it sets `e.Result`. Being synchronous also means the lambda's capture of the loop variable `i` reads the right tab index, since the delegate finishes before `i` is incremented. The folder text and checkbox reads move inside the same delegate, so they also happen on the form's thread. I could move the Maximum assignments into the click handlers before starting the workers. For export, though, the count comes from `DjController.GetTracksByTab()` inside DoWork, so invoking in place keeps both workers consistent. The export worker's direct read of the export folder text box stays as it is. The summary comment on `ExportWorker_DoWork` needs rewording so that it still mentions that read and no longer claims the worker sets the maximum itself.

I want to check one risk before relying on synchronous Invoke. If the click handler or the form ever blocks the UI thread while waiting on the worker, each Invoke would deadlock. That still needs a look. Cancellation keeps its current behaviour: `LoadInfo` runs only if something was relinked, now marshalled. Because the relink runs on the background worker, the relinked result may show up slightly after the modal dialog closes.

Tests should enable `Control.CheckForIllegalCrossThreadCalls` in the export and relink scenarios. The relink test should assert that the button's path and status are updated. It should also wait until the info text box shows the expected count rather than reading it immediately. The sound button's timers and its background play also touch the button from other threads. They probably need the same treatment so that the checked tests don't trip on them.